Several integration tests check counters and sequence numbers only loosely, with "at least" or "greater than" comparisons. Examples are the next customer-order entry number after two orders and the test-certificate number after one save. A bug that skips numbers or double-increments would still pass. The tests should pin the exact expected value after the actions they perform, so numbering regressions fail loudly instead of slipping through.

In this file, one test reads the next entry number through `entryNo()`. It then creates two customer orders and asserts only that the new value is at least `before + 2`. The test-certificate test does the same with `tcNo()`. It saves one certificate and asserts only that the number is greater than `before`. Either check passes if the service jumps ahead by three, or by ten. That is exactly the numbering fault these tests should catch. The loose form was probably chosen out of caution about other writers touching the same counters. Each test already creates its own uniquely suffixed data, though, and reads `before` right before acting. So I expect an exact count to hold. I'll switch both checks to `Assert.Equal` with `before + 2` and `before + 1`.

The same loose pattern appears elsewhere in the suite: the maintenance `GetEntryNo` check, `Fetch_SequenceNo` in the customer master tests, and the `GetLastIdFromLoginHistory` check against `historyId`. Those get the same exact assertions. The server-configuration test is loose in a similar way. It checks only property names, so it should set known values and compare them, restoring the row afterwards. One edge case is tests running in parallel against a shared counter. If any of these become flaky, the cause is probably shared state, and I shouldn't go back to a weaker assertion to hide it.